Calling VIPData.GetVIPNameColor before anything else has accessed the VIPData singleton fails with a null reference instead of returning a color. Name coloring should work regardless of call order, so VIP names render correctly even when this is the first VIP lookup.

GetVIPNameColor is static and reads the private static field instance directly to call GetVIPPrivilegeInfoByLevel. That field is probably only assigned inside the Instance property getter, so if nothing has touched Instance yet, the field is still null. Calling GetVIPPrivilegeInfoByLevel on it then throws. The existing comment says as much. Whether it works depends on unrelated code happening to warm up the singleton first.

The smallest fix is to go through Instance, which creates the singleton on first use. I prefer that to eagerly initializing the field or adding a separate null check here, because Instance already owns the lazy creation. I should grep for other static members that read instance directly and may have the same ordering problem. The null check on the privilege info and the m_nRoleNameColor > 0 branch stay as they are. A test should call GetVIPNameColor on a fresh state, before anything touches Instance, and expect a color back instead of an exception.